The coffer-settlement report test records its settlement against a hard-coded treasury id of 1, which is shared with other tests. A shared treasury row can block another test's delete. Each test should instead work against a treasury of its own.

Today the settlement-coffer document test builds its own Treasury inline. It sets the branch, a numbered name and IsActive, reads GetMaxReversion from TreasuryRepository and adds one, then inserts and saves. Because it never checks the result of Save, an insert failure would go unnoticed. The deficit-and-addition report test skips all of that and passes TreasuryID = 1. That ties it to a shared row, and the settlement rows it leaves referencing that row probably stop another test from deleting it.

I'll move the inline construction into a helper in BllRows next to NewUser, so both tests get a fresh treasury the same way. The helper should take the next reversion the way TreasuryBLL assigns it and assert that Save succeeds. The documents test then calls the helper instead of its inline code. The report test creates a treasury in its setup unit of work and passes treasury.RowID into the settlement. Both tests should still pass, with each settlement posting against its own treasury.